The `ref int` output parameter of `AnalyseQueryData3` that flags a fuzzy (blur) query is misspelled `isBlurQery`. The parameter should be spelled correctly so the signature and the parsing code read cleanly for anyone calling or maintaining this query parser. Behaviour should stay exactly as it is.

`AnalyseQueryData3` takes a `ref int isBlurQery` that it sets to 0 after reading the type byte at `data[5 + offset]`. If that byte is above 128, it sets the parameter to 1 and clears bit 7 with `b ^= 128`. The comment above the check says exactly 128 is not treated as fuzzy. The only problem is the spelling, so I am renaming the parameter to `isBlurQuery` in the signature and at both assignments. I am leaving the `> 128` condition, the XOR and the comment as they are, because a rename must not touch the parsing.

Callers pass this argument by position with `ref`, so they probably compile unchanged. Any caller using a named argument `isBlurQery:` would break, though, and I still need to search the project for that name. No test should need to change. The existing cases for a type byte of 0x90 (fuzzy, type 16) and exactly 128 (not fuzzy) should still pass.